The import dialog's OK button should close the dialog and report OK only once the import has been carried out. When a check fails, for example no start row is entered, the dialog should stay open with focus on the field. Callers that open it modally rely on the result.

Today btnOK carries DialogResult.OK, so every click proposes a close before the handler's checks have finished. To stop that, the handler sets bOKButtonCancel to True at its top. FormClosing then cancels the close and resets the flag, and the handler clears the flag only at the end of a successful copy. The outcome of OK therefore depends on the button property, the flag and the close sequence all working together. That is fragile, and a caller cannot trust the dialog result it gets back.

I would rather have the handler decide. I will clear the button's DialogResult, which probably needs a look in the designer part. I will stop raising the flag at the start of the handler and set Me.DialogResult = DialogResult.OK only after the copy and the cursor restore. The early exits, such as the StartRow = -1 check, then just return and the form stays up. bOKButtonCancel and its FormClosing handling stay in place, so I will reword its comment. A test should show the form modally, press OK with no start row and assert the form is still visible, then fill in the fields, press OK and assert that ShowDialog returns OK.